Loading the four-lane sample project (HC_003) means calling its design-level, type-assignment and ground-level loaders separately, in the right order. A caller should be able to load the whole sample into the open project in one step, the same way as the other sample projects.

Today DemoPrj_HC_003_BD_Comp_FourLane only offers LoadParamCH, LoadTypeAssign and, probably, a LoadOGL that takes a level name. Whoever drives the demo has to know which of these to call and in what order. The other samples (kerb, median fill) are getting a single LoadProject entry point, and the overlapping-embankment one gets a LoadProject that only calls LoadOGL. So this class should match them. I'll add a public static LoadProject that runs LoadParamCH, then LoadTypeAssign, then LoadOGL("OGL"). The ground levels are read back from the OGL.CSV that LoadOGL writes.

I'm also dropping the ACadLib and CQGetSecData.Common usings. The median-fill file gets a similar tidy-up, but in this file I still need to check that nothing uses those namespaces. A test should confirm that LoadProject fills the design levels, the type assignment and the OGL data. Since the loaders seem to swallow exceptions, the test has to check the resulting data rather than rely on an error being raised.